The plain-text periodic report mails, in English and Polish, each carry the duration clock format and the completed-task sum as inline expressions. Every entry section repeats the `hh:mm:ss` / `d.hh:mm:ss` choice at the 24-hour mark and the sum of success, warning and failure counts. Any change to either rule means editing every copy in both languages, and they can drift apart. The wanted outcome is that the duration format and the completed-task count are each defined once, and that the mails render exactly as they do today.

Today every entry block in the en-US plain view turns its millisecond duration into text the same way. It wraps the value with TimeSpan.FromMilliseconds and formats it as hh\:mm\:ss when entry.Duration is below 86400000, and as d\.hh\:mm\:ss otherwise. For "Status" it writes SuccessTaskAmount + WarningTaskAmount + FailureTaskAmount. The pl-PL view does the same on `item`. Counting both views, that is many hand-copied expressions, and a one-character slip in any of them goes unnoticed.

The need is to remove this duplication, not to change the output. The comment in the en-US view already states the intended results: 90,061,000 ms becomes "1.01:01:01" and 3,600,000 ms becomes "01:00:00". Those results have to hold afterwards.

For the duration, I'll add a static extension method on long in the shared TimeUtil class in Eldalin.Core.Utils, named GetClockStringFromMiliseconds. The "Miliseconds" spelling is unclear, but it is the name that callers will use. The method body is the exact expression the views use today, so the boundary stays the same: a value strictly below 86400000 gets no day part, and exactly 86400000 renders as "1.00:00:00". This assumes Duration is a long, which probably holds given the comparison, but I'll confirm it. The views already import Eldalin.Core.Utils, so they can call TimeUtil directly. I'm keeping it as a shared utility rather than a property on the message entry, because the same clock format may be wanted outside these mails.

For the count, I'll add a read-only CompletedTaskAmount property to the report entry class, next to FailureTaskAmount. It sums the three counters, and its doc comment says it covers tasks that finished in any state. It belongs on the model because it is purely derived from the model's own fields, and a Razor helper would still need both language views to agree on it. Being computed, it needs no setter, so it cannot fall out of sync with its parts. One caveat: if the entry is serialized somewhere, a new getter may appear in the output, so I'll check that.

The edge cases are in the formatter. Under a day, hours are zero-padded to two digits. At a day or more the day count is unpadded, so 10 days starts with "10.". Negative or huge values behave exactly as TimeSpan behaves now, so nothing gets worse there. The pl-PL view needs the same two substitutions, including the running-restore block and the block whose Status follows the optional completion-date line. After the change I'll search for leftover copies of the old expressions, and also check the HTML views and any .cshtml sources, since these views are generated from them.

Tests should pin the formatter at 0, 3,600,000, 2,820,000 ("00:47:00"), 86,399,999, 86,400,000 and 90,061,000. They should also check that CompletedTaskAmount equals the sum of the three counters for mixed values. A render test on a sample report should show that the mail text is byte-identical before and after.